When a new player presses Continue on the welcome panel, the game picks the first mission itself, choosing Tutorial001 unless it is complete and otherwise Story001. That choice can disagree with the story progression the rest of the client tracks. A new player should land straight in the story mission that is currently in progress, which for a fresh profile is the first story mission.

Right now Continue, when the menu says to start the welcome mission immediately and player data exists, builds its own choice. It checks whether Tutorial001 is complete in playerData.Missions, falls back to Story001Guid otherwise, and looks the mission up through WorldDatabase. That duplicates progression logic and keeps the tutorial as a gate that the welcome flow shouldn't decide on its own. I'll ask the client controller for the current story mission instead, so there is one authority on which mission comes next. The null check after it stays, so if nothing comes back the flow still falls through to the main menu.

The doc comment needs updating to match. Tests should pin down that a fresh profile, after Continue, starts a Story match whose mission GUID is Story001Guid. Other tests need a helper that marks the profile as already welcomed so they still reach the main menu. The end-screen helper also has to cope with a won mission offering the next mission rather than a main-menu button.